When a push notification posts successfully, the caller's success callback runs before the notification's Id and recipient count are stored. So a caller that wants to cancel the notification right away has to wait a frame. Callers should be able to rely on Id being set inside their own success handler.

Right now the method takes the caller's onPostNotificationSuccess and does += with an anonymous delegate. That delegate reads response["id"] into Id and unboxes "recipients" through long into _recipients. A multicast delegate invokes in the order it was combined, so the caller's handler fires first and Id is still unset. The sector protection code works around this by starting a coroutine that yields one frame before calling PushNotificationHandler.CancelNotification.

The fix is to invert the order. I'll name the store-id delegate and prepend it with storeId + onPostNotificationSuccess. Delegate.Combine handles a null right operand, so a null caller handler still leaves storeId as the only handler. With that in place, the coroutine workaround and CancelNotificationNextFrame can go, and the cancel can be called directly. A test should check that Id and the recipient count are already set inside the caller's callback, and that passing a null handler still stores them.